The bit-status panel leaks resources. Every time its parameter is reassigned, the old LED controls are dropped from the list but never released, and each LED allocates a Graphics object just to measure its tooltip text and never frees it. Handles and GDI objects pile up during long sessions. The panel also refreshes faster than it needs to. It should release what it creates and poll at a calmer rate.

When a new value is assigned, the rebuild code calls BitControls.Clear() and then creates a fresh labeled LED for each bit. Clearing the list only drops the references. The old controls keep their window handles and tooltips until the finalizer runs, or longer if something else still holds them, for example the flowLayoutPanel1 collection. That collection probably needs a look too. I'll dispose each existing control before clearing, walking from BitControls.Count - 1 down to 0. The backward walk matters because disposing a child can remove it from a parent's control collection; if BitControls ever shares identity with such a collection, a forward walk would skip items. On an empty list the loop simply does nothing.

In the same loop, the width measurement calls this.CreateGraphics() once per bit and never disposes the result, so each rebuild leaks one Graphics per bit. I'll wrap it in a using block and keep MeasureString and the later width handling as they are. Creating one Graphics outside the loop would also work, but a scoped per-item using is the smaller change. Separately, DefaultInterval goes from 400 to 1000 ms for timer1 to cut polling overhead. A test should reassign the value repeatedly and check that the old LED controls report IsDisposed, that the GDI/handle count stays flat, and that the columns still get even widths.